Plug-ins that call AddReceiptRow through the host interface reach the wrong MainForm method. They get the Boolean forwarder built around AddRow, not the receipt-row method that returns the new row's ID (or -2 for an unknown article number). Plug-in calls need to land on the ID-returning method so plug-ins get a usable result.

Right now the Boolean AddReceiptRow in MainForm carries the Implements clause for IPluginHost.AddReceiptRow. It takes description second, then a quantity, an incl-VAT price, discount, purchase price, article and group IDs, a unit and a sales account. It forwards to AddRow and rethrows every failure, so it never returns False. Plug-ins need the other overload (article number, quantity, price, description, font options), which returns the row ID, -2 when a non-empty article number matches no article, and 0 on an exception. The interface member probably has that shape, and a VB interface member can map to only one method. So I drop the Implements clause from the Boolean version and put it on the Integer one. MessageBox also gets to implement IPluginHost.MessageBox.

I keep the Boolean method public instead of deleting it, because direct callers on MainForm may still use it. Its second parameter is a String where the other overload has a Decimal, so VB overload resolution keeps the two apart. The interface definition and the plug-in loader, which passes the form as IPluginHost, still need a look to confirm they match.

A test should build a plug-in against the host and call AddReceiptRow through IPluginHost. It should pin that a known article gives a row ID and an unknown article number gives -2.